The confirm dialog's Resume, Reset and Exit handlers set Screen.sleepTimeout to a bare -1. A comment is needed just to explain that -1 means "never sleep." The handlers should state that intent directly, so the code reads clearly and cannot drift from Unity's meaning of the value.

Right now btnResume_Click, btnReset_Click and btnExit_Click each assign Screen.sleepTimeout = -1. The comment in btnResume_Click says -1 is NeverSleep and that the assignment undoes the SystemSetting applied when the dialog opened. The number is correct, but it is opaque, and it is repeated in three places. Unity already provides named constants on SleepTimeout. Using SleepTimeout.NeverSleep makes the intent plain and ties the handlers to the engine's definition rather than to a literal. Since NeverSleep stands for that same -1, runtime behaviour should not change.

I'll replace all three assignments and shorten the comment so it keeps only the why: undoing the SystemSetting set on open. It no longer needs to explain the number. The code that opens the dialog probably sets SleepTimeout.SystemSetting, and it is worth checking that it uses the named constant too. Alongside this, TimerCount's manual Quaternion(0,0,0,1) becomes Quaternion.identity, the same kind of cleanup. There is nothing to test beyond confirming the screen still stays awake after Resume, Reset and Exit.